In the administration window, assigning a second operator to a crane only works reliably the first time. After a new search in the same open window, the pick can fail or go unsaved, apparently depending on whether garbage collection has already cleared an earlier search's rows. Any number of assignments per window should be saved, whenever collection happens.

Asignar taps the crane's row in powsemp, picks the employee in criterio and clicks buscar. It then drops Host.Patience to 200 ms and taps searchresult 1 twice before restoring patience. The test only ever does one assignment per open window, so a second search that depends on earlier rows staying alive is never exercised. Because the failure seems tied to when the collector runs, a test that just repeats the steps would pass or fail at random. I will call GC.Collect right after buscar inside Asignar. Collection can happen at any moment anyway, so forcing it there makes the bad timing certain and puts every assignment through it.

Then, still in the same window, I add a second operator to the same company. It is a new employee in d.op's company with emp_is_operator and emp_active set and puesto OPERADOR, named "OTRO " plus d.op so it is unique. I pick the empresa, turn solooperadores on, assign it to d.grua2, close with X and save. The test should check that exactly one attendance exists for the new operator. The window's own code probably needs to keep its search results alive between searches, and that part still needs a look.